The Android interstitial client hard-codes the Java class names it binds to: the Unity player class and the AdMob interstitial class. They should come from the shared plugin definitions so that the names live in one place and cannot drift between the clients that use them.

Right now the constructor of AndroidInterstitialClient looks up "com.unity3d.player.UnityPlayer" to get currentActivity. It then builds a "com.wits.admob.Interstitial" Java object with that activity and an AdListener wrapping this client. Both names are literal strings. If the Java package is renamed, or another client such as a banner uses the same names, each literal has to be tracked down by hand, and a typo only shows up at runtime on a device.

I will point the constructor at AndroidPlugin.UNITY_PLAYER_ACTIVITY and AndroidPlugin.ANDROID_INSTERTITIAL_CLASS. The interstitial name is spelled that way because it has to match the existing field. I should confirm both constants exist in AndroidPlugin and hold exactly the strings being replaced, so behaviour stays the same. The constructor still has to run on Android while an activity exists. Other clients probably still carry their own literals and are worth a look. A test on a device or emulator should confirm that the interstitial object is still created and that its load callbacks still fire.